Several protocol values in the main window code are written out as bare literals: the 63-byte sender limit, the FSRdp room-invitation prefix string, and the 44100 Hz rate used to synthesize the hang-up tone. The same values also appear as literals in other parts of the app. If one copy changes and another does not, the sending and parsing sides drift apart without anyone noticing. Each value should be defined once, and every place should refer to that single definition.

Right now the sender name is trimmed one character at a time while `Encoding.UTF8.GetByteCount(sender) > 63`. `TryHandleFsRdpInvitation` checks for the literal "#FSRdpClient:ConnectToRoom:" prefix, and the invitation parser strips that same literal by its length before splitting on ';'. The hang-up tone loop divides by 44100d inside the sine. Each of these is a magic value repeated across files. The chat-sending path has its own 63 and 255, and the modem's 1000/2000 Hz tones appear again in the decoder.

The fix is to point each use at one owner. The byte limits belong with `AcousticTextModem`, next to `GetTextByteCount`, as `MaximumSenderBytes` and `MaximumTextBytes`. The invitation prefix belongs on `FsRdpRoomInvitation`, which builds the text in the first place, so the check and the parser can't disagree with it. For the tone, a `HangupToneSampleRate` member in this class is enough. The comment above the loop still mentions 44100 Hz, and the rate should stay equal to whatever the playback side assumes; that still needs a look. I'm keeping each value exactly as it is today, so behaviour shouldn't change at all.

Edge cases stay as they are. Characters such as umlauts still count two bytes. The strict > comparison still allows exactly 63 bytes. The prefix check stays ordinal. Tests should pin down that a sender name of 63 bytes passes through untouched while a longer one is trimmed to at most 63 bytes. They should also check that an invitation built by `FsRdpRoomInvitation` round-trips through the parser to the same room id.